Some of the ValheimData code is noisier than the rest of the project. It spells out `System.Collections.Generic.List` in full, writes redundant `(bool)` casts on Unity objects, has a misindented block in the chest lookup, and uses braced single-line returns plus trailing bare `return;` statements. Tidy these into the project's usual style without changing behaviour, so the code is easier to read and review.

In the hidden-chest link code, the `Hidden` list is declared with the fully qualified `System.Collections.Generic.List<Container>`. `FindChest` tests cached and looked-up objects with `(bool)byLink` and `(bool)instance`. The block that resolves `chestId` through `ZNetScene.instance.FindInstance` sits one indent level too shallow inside its `if`. Nothing here is broken. Unity's implicit bool conversion on `Object` already gives the destroyed-object check that the comment describes, so the casts add nothing. Dropping them to `if (byLink)` and `if (instance)` keeps the same lifetime semantics. A plain null comparison would also catch a destroyed chest. Using the short name `List<>` needs `System.Collections.Generic` to be imported in each file touched. The prefab-scanning file probably needs that checked, or the using added, and the same goes for this one.

The same pass applies to the sync code. `if (chest == null) { return; }` becomes an unbraced return, and the trailing `return;` at the end of `SyncTargets` and `PullFromChest` goes away. Since behaviour should be identical, I don't need a new test. The existing checks around finding a chest by link or by stored ZDOID, including the case where a cached chest is destroyed and gets skipped, should still pass. I only need to confirm it compiles.